When VB code that uses a Queue or Stack is converted to Python, calls like q.Dequeue(), q.Peek() and st.Peek() come out unconverted. The Python that results refers to methods that Python lists do not have. These calls should become list operations: a queue takes from its front, and a stack takes from its end. Concatenations that mix these elements with strings should also convert correctly.

The member-call rewriting handles Add, TryGetValue, Insert and similar calls, but nothing matches Dequeue or Peek. Those calls fall through as written. Queues and stacks probably become plain Python lists, so I'll keep that model and not switch to collections.deque with popleft, which would also change declarations and imports. Dequeue becomes receiver.pop(0). Peek becomes receiver[-1] when IsTypeOf says the receiver is a Stack, and receiver[0] otherwise. Both rules require zero arguments and MayBeCollection, so an unrelated Peek(x) or Dequeue on a non-collection is left alone. Stack.Pop probably already survives as .pop(), but I should confirm that.

There is a second problem in the string-concatenation logic. Its operand type lookup takes everything before the final parenthesis, so "st.Peek()" asks for the type of "st.Peek". That lookup cannot find the element type, so the result is not wrapped in str(). I'll match receiver.Peek/Pop/Dequeue/First/Last/ElementAt( and look up the receiver instead, so the existing "(Of ...)" element extraction applies. The test should pin down the conversion of q.Peek() & q.Dequeue() & st.Peek() & st.Pop(). A String queue needs no wrapping, and an Integer stack gets str(st[-1]) and str(st.pop()).